When the UDP client starts, it sends its initialize message, but nothing sends periodic heartbeats and nothing listens for messages coming back from the collector. The agent should keep the collector aware that it is alive and handle replies, without stopping the host process from exiting.

During startup the code launches CheckAndPrintByteArrayList on a Task and then calls send_Agent_Initialize_Msg. SendHeartbeatMessage and StartReceiving both exist, but this start path probably never calls them. The result is that the collector gets the initialize message and batched records but no heartbeats, and any inbound control messages are never read. I will start the heartbeat the same way as the flush loop, with Task.Run, so it cannot block initialization. I will call StartReceiving before the initialize message goes out, so that a reply arriving right away is not missed.

StartReceiving creates a dedicated Thread. A foreground thread sitting in a blocking receive would keep the profiled application alive after Main returns, so I will mark it IsBackground before Start. Whether a second start can create duplicate receivers still needs a look.

A test should pin down that the initialize record still reaches the collector with its header layout, and that batched records still arrive.